The Kaufland connector no longer builds against the REST client setup the connectors are moving to. The three requests it builds are the order list, the order detail with optional storefront data, and the unit lookup by storefront and SKU. Each one still sets its query parameters with object initializers, and that way of building a parameter no longer fits. I want the connector to compile again and to keep sending exactly the same query parameters: the same names, the same values and the same conditions. Otherwise order import and unit lookups stop working.

Each Kaufland request is built the same way today. It sets Method.GET, then adds each query parameter by creating an empty Parameter and filling in its Name, Value and Type. The order list sends created_gte, fulfillment__type, limit and offset. The order detail adds embedded=storefronts only when GetStorefrontResolved(true) returns a non-empty value. The unit lookup sends storefront and unit_seller_code. After that, every method stamps an Auth-Timestamp header from the current Unix seconds.

The shared RestClientEx is gaining a constructor that takes a format, logging options and default query parameters, so the REST library dependency is probably being brought in line at the same time. In that form, a Parameter is probably meant to be built from its name, value and type in one call, and filling its properties afterwards may no longer compile. I could switch these calls to request.AddParameter or AddQueryParameter. I would rather keep request.Parameters.Add and only change how each Parameter is constructed, because the method that adds the parameter then stays the same. This keeps the change mechanical, and the parameter order and the timestamp and header code after it stay as they are.

The values have to pass through untouched. limit and offset are probably numbers and go in as objects, exactly as before. createdFrom, fulfillmentType, storefront and sku are passed as they are, and I add no new null handling. The embedded parameter keeps its guard on the resolved storefront. Any other place in the project that builds a Parameter with an initializer probably needs the same treatment, and I still have to check for those.

A test should build each request and check the resulting query. The order list should carry created_gte, fulfillment__type, limit and offset with the values given. The order detail should carry embedded=storefronts only when a storefront is configured and leave it out otherwise. The unit lookup should carry storefront and unit_seller_code. Each parameter should be typed as a query-string parameter. The request signing probably covers the full URL, so the names must not change at all.